When the parameter-download dialog is used the way the program normally shows it, as a modal dialog, the progress window it opens during a download stays on screen after the download finishes or is cancelled. The upload dialog has the same fault. This happens under Mono. The stray window is confusing, and it hides the fact that the operation is over. Both dialogs should remove their progress window on every exit path. The download test should also exercise the dialog modally, so that this behaviour is actually checked and cannot quietly come back.

Today `DownloadParameters` in `Dialog_Download` shows `Dialog_Progress` owned by the dialog, updates the bar for each parameter, and calls `Dialog_Progress.Close()` at two points: on cancel and after the loop. `Dialog_Upload` does the same in three places, and it also closes on a read error before calling `InfoTip`. Under Mono, when the owning dialog is the active modal form, `Close` on the progress window has no effect, so the window lingers. The existing test misses this. It calls `Forms.Dialog_Download.Show()` modelessly and drives the dialog directly, which is not how the program presents it.

Rather than trying to coax `Close` into working, for example by hiding first, I will call `Dispose()` on the progress window at each exit. Disposing tears the window down no matter which form is active. It also fits the pattern the code already follows, since `Forms.Dialog_Progress` is reached again through the default instance on the next use. I will put a comment next to `Show(Me)` explaining why `Dispose` is used, so nobody changes it back to `Close`. This must happen at every exit in both dialogs, including the upload's read-error branch. The cancel branches also show a message box afterwards, and the window has to be gone by then.

For the test, the dialog must run under `ShowDialog()`. That means the work moves into a `Reply` for "Dialog_Download" which loads the file, selects row 5, raises the double-click, records the edited cell and the return of `DownloadParameters(2)`, and then closes the dialog. The edit replies still follow in order: "3a.0" is refused with "Invalid Character", and "33.3" is accepted. The assertions run only after `ShowDialog` returns, because failing inside the callback would be awkward. So the test captures `Shown` and `Failed`, and cleanup moves after the modal call.

The test should pin down four things. The cell reads "33.3". The download reports zero failures. `Forms.Dialog_Progress.Visible` is false afterwards, which is the new check. The drive holds 333 at group 240, index 5, and keeps 750 at P7-00, which is read-only. The upload path probably deserves a similar modal test later.